The message box is a single reused instance, and state from one open leaks into the next. If a box was opened with a custom layer, a later box with no layer keeps the shifted panel depths, and a second custom layer stacks on top of the first. The item string, item list and option text and flag also carry over into later boxes. When the countdown runs out, a box opened with parameter cancel callbacks closes without calling them. The OK-only box also ignores the countdown it was given. Each open should start clean and behave as configured.

Right now `CleanData` runs before every open and clears the callbacks and timers, but it leaves `Layer`, `itemStr`, `lstItem`, `m_strOption` and `m_OptionEnable` alone. Its own summary says only `OnOpenOkCancelBox` assigns the first four. Any other open path therefore inherits whatever the previous box set. I'll reset all five in `CleanData`: `Layer` to -1, which `InitLayer` already reads as "no layer requested", the strings and list to null, and the option flag to false. `OnOpenOkCancelBox` still assigns them afterward, so that path keeps working. I should update the summary comment so it matches.

The layer problem goes deeper than a stale field. `InitLayer` rewrites the depth of every `UIPanel` under `rootObj` as `Layer + p.depth - border`, with `border` taken from `path.nLayer`. That formula assumes the panels are still at their authored depths, but the panels live on the reused instance and keep the depths from the last shift. Open at layer 100 and then at layer 200, and the second shift is measured from the wrong base. Open at 100 and then with no layer, and nothing runs because `Layer` is -1, so the panels stay at 100. One fix would cache every panel's authored depth and restore it, but that means keeping a per-panel table in step with the hierarchy. It is simpler to remember the single base I last applied. I'll add `m_AppliedLayer`, starting at -1, and shift from it to the target. The source base is `m_AppliedLayer`, or `border` if nothing has been applied. The target is `Layer`, or `border` if no layer is requested. Afterward I store `Layer` as the applied value. The guard then has to fire when either `Layer` or `m_AppliedLayer` is not -1, so that a no-layer open after a layered one moves the panels back to their authored depths.

There are edge cases. When both values are -1, nothing changes, as it does today. When `path` is null, I neither shift the panels nor record a base. That is consistent, because the depths didn't move. Restoring to `border` records -1, which is correct because the panels are authored again.

On countdown expiry, the update loop calls only `deleCancel`, so a box built with `deleCancelParam` just closes. I'll also call `deleCancelParam(CancleButtonParam)` after `deleCancel`, each behind its own null check. `delExit` stays uncalled on expiry, and I'll reword the comment to say that. Separately, the OK-only open path sets `deleOK` and `deleCancel` from `okCancelInfo` but never copies `_fCountDown`. `CleanData` has just reset `CountDown` through its setter, so that box never counts down with the value it was given. I'll assign `CountDown = okCancelInfo._fCountDown` before `ShowMessageBox` so `ShowBox` sees it. It is probably worth checking the other open helpers for the same omission.

Tests should cover these cases. Opening at layer 100 and then at 200 should put the panels at 200 plus their authored offset. Opening layered and then unlayered should return the panels to their authored depths. A box with only a parameter cancel callback should invoke it with `CancleButtonParam` when the countdown expires. Items and option text set by one open should be absent in the next. The OK-only box should count down and cancel when time runs out.